Several model and mesh operations have no button on the main toolbars: mirror, pattern, auto-place, plane cut, hollow, mesh error check, mesh repair, reduce, path supports and active printer selection. Users have to reach these tools some other way, and when one of them is active (for example mirror, hollow, cut, repair or simplify) nothing on the toolbar shows it. We want each of these operations to appear in its fitting toolbar group (model, selection, support editing, extras). The matching button should also show as enabled and checked while its tool is running, so the toolbar matches the current tool.

The registry is a static class that keeps one public static field per toolbar command. Inside its setup routine, each group is built the same way: the commands are created and stored in those fields, then passed through `GetCommands().AddRange` on `ModelToolBarGroup`, `SelectionToolBarGroup`, `EditToolBarGroup` or `ExtraToolBarGroup`, and the group is then added to `ToolBarGroups`. Today the model group stops at `OrientToPlaneCommand`. The selection group holds only shrink wrap, split disjoint and Z bleed correction. The edit group ends with `CopySupportsCommand`, and the extras group ends with `HttpUploadCommand`. Nothing in the registry covers mirror, pattern, auto-place, plane cut, hollow, mesh errors, repair, reduce, path supports or printer selection.

Workspace has the other half of the gap. When it switches tools, each `ToolKind` branch for Mirror, Hollow, Cut, Repair and Simplify sets only a hint string. Those branches have no toolbar command to mark as active. So even if buttons existed, the toolbar would not follow the active tool. I want those branches to call `SetEnabled(true)` and `SetChecked(true)` on the matching command.

That is why I follow the existing pattern of a static field plus an instance plus an entry in the group list, and I don't just create the commands inline inside `AddRange`. Workspace reaches commands through `ToolBarRegistry.<Name>`, so each command needs a named static field. Inline creation would be shorter, but Workspace would then have no way to reach the command. For placement, the geometry-transforming commands (mirror, pattern, auto-place) join the model group after `OrientToPlaneCommand`. The mesh operations (plane cut, hollow, mesh errors, mesh repair, reduce) join the selection group, next to shrink wrap and split disjoint. Path supports goes into the edit group after copy supports, and active printer goes into the extras group after HTTP upload. In each case the new commands go at the end of the list, so the order of the existing buttons stays as it is.

A few edge cases need care. The extras list is built before the brand check on `RenderDefaults.GetBrand()`. Adding the active-printer command to that common list means it appears for every brand, not only for the brands handled inside the conditional. I should confirm that is intended. The static fields stay null until the setup routine runs. If Workspace switches to Mirror, Hollow, Cut, Repair or Simplify before the toolbars exist, the new calls would throw. I expect setup to always run first, but that ordering still needs a look. I also need to check how other tools clear their checked state when the tool kind changes, so that these buttons are unchecked again when the user leaves the tool.

Elsewhere, the command classes themselves have to exist with the usual command base behaviour: icon, tooltip and the action that starts the tool. Workspace gets the enable-and-check calls for Mirror, Hollow, Cut, Repair and Simplify. Pattern, auto-place, mesh errors, path supports and active printer have no `ToolKind` branch that I am touching, so they probably act as one-shot commands rather than modal tools. That should be confirmed.

A test should check that after setup every new static field is non-null. It should check that each group's command list contains the new commands at the end, in the intended order, with the earlier entries unchanged. It should also check that switching to each of the five tool kinds leaves the matching command enabled and checked.